Several internal names in the tile control are misleading or unreadable. `_cellsWidth` and `_cellsHeight` actually hold the view size at the last layout, not a cell size. The scroll-repeat and mouse-reset members have long names that do not say what they do. These names confuse anyone reading the scrolling and scroll bar code. They should be renamed so they describe their purpose, with no change in behaviour.

`PerformTileLayout` stores `ViewWidth` and `ViewHeight` into `_cellsWidth` and `_cellsHeight`. The field's own summary already says they are the client area less the padding. `OffsetLimit` uses them as the visible page. The scroll bar thumb math and the tile visibility check use them the same way. The word "cells" suggests the size of one cell, which `_cellWidth`/`_cellHeight` already are, so the name is actively misleading.

I'll rename the fields to `_layoutViewWidth`/`_layoutViewHeight`. I'll also rename the other unclear members:
- `WhichScrollBtnToMouseFocus` becomes `HeldScrollRegion`.
- The repeat start and end methods become `BeginScrollRepeat` and `EndScrollRepeat`.
- `ResetForceHandledEvents` becomes `CancelMouseActions`.

Renaming is better than adding comments, because every call site reads the name. Since these are internal, every reference has to be updated: the scroll bar thumb sizing in both orientations, the visibility check, the collection's `ClearItems` and the mouse-up path. The test helper's `Page` and the assertions on the held region need updating too, and the comments that say "cell height" should say "view height". I'll also search for any other references to the old names that still need a look.

The behaviour must stay the same, so the existing scrolling tests should pass unchanged apart from the new names. That includes the held-arrow repeat and the release back to `None`.